When the abbreviated-user search screen opens, it restores the directory that was selected last time. If LDAP servers were removed since then, the saved position can point past the end of the directory list and the screen fails to load. Instead it should fall back to the first server.

Right now, once cmbDirectories has any items, the code assigns SettingData.SearchAbbrUser.Directories straight to SelectedIndex. The guard only checks that the list is not empty. It does not check that the saved index fits. If the directory list shrinks after the setting was stored, for example because servers were removed, the saved value can be equal to or greater than Items.Count. Setting a combo box's SelectedIndex to a value that high throws, so the form's initialisation breaks.

I'll compare the saved value against Items.Count. If it is lower, I apply it as before; otherwise I select index 0. The outer non-empty check stays, so index 0 is always valid there. I'm choosing the first server rather than the last because that is the predictable default. I'm also not changing the stored setting at this point. A negative saved value would still get through, which probably can't happen, but it's worth a look. A test should load settings whose index equals the item count and check that the first server is selected with no error. It should also confirm that an in-range index is still restored.